The managed wrappers around the native media library crash or misbehave if the caller does not keep its callback delegate alive. This affects VideoSource, AudioSource, the video and audio encoders and ScreenRecorder. A caller who writes `Open(cfg, new SomeDelegate(handler), ...)` and keeps no other reference can have the delegate collected while native threads are still calling back into it. Each wrapper should keep its callback reachable for as long as it is open. Reopening an AudioSource should not leak the previous native context. The recorder-type test should compare against named enum members rather than raw integers.

Each wrapper's Open passes the caller's delegate straight into a P/Invoke create call, such as ML_VideoSource_Create, ML_AudioSource_Create, ML_VideoEncoder_Create, ML_AudioEncoder_Create or ML_ScreenRecorder_Create, and stores only the returned context pointer. The marshaller turns the delegate into a native function pointer that the library keeps and calls later from its own threads. Nothing on the managed side holds the delegate after Open returns. If the caller built a fresh delegate inline, the GC can collect it and free the thunk, and the next native callback jumps into freed memory. The existing tests hide this because they pass a long-lived method group or local and finish with GC.KeepAlive(onFrame).

The cause is the missing root, so I'll give each wrapper a private field for its callback and assign it inside Open before the native create call. Assigning before the call matters, because the library may start calling back during create or immediately after it. A normal GCHandle would also work, but it has to be freed on every close and reopen path. A field ties the delegate's lifetime to the wrapper object, which is exactly the lifetime the native context has. VideoSource, AudioEncoder and ScreenRecorder already call Close() first. VideoEncoder destroys any previous context inline, so the field only needs setting before its create call.

AudioSource.Open is different: it calls ML_AudioSource_Create without closing first. Reopening therefore overwrites _ctx and probably leaves the old native source running with its old callback. I'll call Close() there before storing the new delegate, matching the other wrappers. If create fails, the field still holds the delegate. That is harmless, because it is replaced on the next Open.

Separately, the interop declarations still define an AudioRecorderType with AR_DirectSound, AR_DirectShow and AR_Loopback. This no longer describes what EnumAudioRecorders returns, and the test works around it by casting DevType to int and comparing against 0 and 1. I'll remove that stale enum. The test will then compare DevType against AudioRecorderType.AudioInputDevice and AudioRecorderType.SystemSound directly. Where the remaining definition lives, and that it has those members at 0 and 1, still needs a look so the JSON "type" check of 1 for the speakers entry keeps holding.

For the tests I want a helper that runs the open inside a separate frame, asserts that it returned true, and then forces several collections with GC.WaitForPendingFinalizers and short sleeps in between. Nothing but the wrapper then references the delegate, and native threads get time to fire into it. Each wrapper test then reopens its existing object with a freshly constructed delegate wrapping the same handler, so results still land in the same collectors.

The expected results after the forced collections are as follows. VideoSource reopens on "Cam A" with width 32 and should deliver a (32, 240) frame. AudioSource restarts and should add at least three more PCM callbacks. The video encoder gets two more frames, so its packet count goes from 5 to 7. The audio encoder gets one more 800-sample push, so its count goes from 3 to 4. The FreeHGlobal of that test's buffer has to move after the second push. ScreenRecorder reopens into a new file and should produce at least three more packets. Without the field these should crash or stall, and with it they should pass.